Plan directions across the library are currently compass azimuths (clockwise from north), but our geometry code needs ordinary maths angles (anticlockwise from +x), so that traversing at angle 0 moves along +x. Switch every direction to that convention. Bearing output must still read as grid azimuths, and right-positive offsets and the order of returned points must not change.

In this file, ProjectOnRay treats its angle as a compass azimuth. It takes the along-distance as dx·sin + dy·cos and the offset as dx·cos − dy·sin. Once Inverse and Traverse2D measure anticlockwise from +x, those formulas give the wrong projection. Under the new convention, along becomes dx·cos + dy·sin and the right-positive offset becomes dx·sin − dy·cos. Checking with angle 0 (facing east): a point due south should sit at offset +1, and the new formula gives that. I'm also renaming the parameter to angle and updating the AzimuthAt doc to state the new convention. I'm keeping the AzimuthAt name because many callers use it.

In the perpendicular helper at the end, the two points were built at azimuth − π/2 and then + π/2. Under the clockwise convention that order was left first, then right. Under the new convention a quarter turn left is + π/2, so I swap the two terms to keep left first for callers. When the helper returns only the foot, nothing changes. The same sign flips are needed elsewhere: arc sweeps and radial angles, the side chosen for an arc centre, the offset traverse, and the corner side and turn sign, where a right turn is now negative. The bearings formatter must keep showing grid azimuths. Tests should pin down that Traverse2D at 0 moves along +x, that Inverse gives π/2 for due north, that a bearing shown for that direction reads 0°, and that right-side offsets stay positive.